Several classes carry prose comments that restate their behaviour or make claims about who uses them, such as which controllers share and dispose an instance. These comments are not checked by anything and can quietly go stale. We want them gone, with behaviour left unchanged.

The sequenced dialog lifecycle provider has a class comment about overlapping dialogs. It says opening passes on when the first dialog opens, closing passes on when the last open one closes, and a close with no open dialog is dropped. Its Dispose carries a comment that the fade controller and the pause controller both dispose the shared instance, so the second call does nothing. The method's early return on _disposed does guard a repeat call. The claim about which two controllers share the object, though, is a statement about other code that this file cannot keep true. I am removing both comments rather than rewording them. The same cleanup runs across other classes, so this file should match them.

Nothing executable changes. The _disposed guard and the DialogClosed firing stay as they are. Since the comments no longer record the intent, it is worth checking that existing tests cover a second Dispose being a no-op. They should also cover the overlap rules the class comment describes, which I still need to confirm against the implementation.